The inspector's text-field editors cannot be built at the moment. The shared base for editors that edit a value through a text field has no constructor. Numeric-style values such as the dial's need a centered field that commits when editing ends, so the inspector can show and edit them.

Today the class owns a readonly UITextField named text and an AddEditorView helper, but nothing ever creates the field or hooks it up. Subclasses such as ColorEditor and DialEditor need to chain to a base constructor taking the EditInfo, a width and a height. I am giving it a protected constructor that passes true to InspectorEditor's base constructor. That is the same flag the BoolEditor, CodeEditor and MultiLineTextEditor constructors pass, while CommandEditor passes false. The constructor builds the field with ValueFont, centered text and the numbers-and-punctuation keyboard. It wires EditingChanged to HandleTextEdited and EditingDidEnd to HandleEditingEnded, then adds the field with AddEditorView. This file also needs the Circuit2.Utilities import for EditInfo.

I leave the UpdateUI call to the subclasses, as ColorEditor and DialEditor already do after building their own views. That way the base does not refresh before those views exist. Whether Value being an object converts cleanly everywhere still needs a look. A test should check that typing edits the value and that ending the edit commits once.